The page-drawing code calls a frame-cache helper with an opaque name, bwj, so anyone reading the print/render path cannot tell what it does. The helper should carry a descriptive name that states its purpose, to make the rendering code readable and maintainable.

At this point in the render path, once status is TorreZoStatus.OK, the code draws either the rotated copy, when rotatedId is non-zero, or the prepared page image, onto hdc at leftMargin and topMargin with the given width and height. It does this through FrameCacheModule.bwj, whose name says nothing. Judging from its arguments and the comment, it draws an image onto a device context, so I am renaming it DrawImageOnHdc. The behaviour stays the same: same arguments, same 3, 7, 4 trailing values, and the result still goes into this.status. Afterwards the rotated copy is still released and reset when it exists.

I am doing a plain rename rather than adding a wrapper that keeps bwj around, because two names for one routine keeps the confusion going. So the declaration in FrameCacheModule has to change, along with every other caller of bwj in the project, and I still need to search for those. No test of new behaviour applies. The build compiling cleanly and existing rendering output staying unchanged is what matters.